The strategy trigger actions are hard to follow. Placing a leg, starting a strategy order, modifying and cancelling each have their own long, overlapping names, and "manual place" and "strategy start" are kept apart even though both mean an order was placed. The names of the order-volume change directions have the same problem. We want a small, plain set of actions: place, modify, cancel, and none for an unrecognised trigger code. Matching legs to server trigger reports and logging triggers should behave exactly as before, but the code should read clearly and future handlers should not have to pick between near-duplicate values.

Today this file uses five members of StrategyTriggerAction. It seeds actionOrderDic with ManualPlaceStrategyOrder, StrategyOrderModify and ManualCancelStrategyOrder. The place, modify and cancel handlers each look up a pending trigger with queue.FirstOrDefault(x => x.Exists(action, localNo, stockInfo)) using one of those three values. When a server trigger report arrives, the handler turns the code from obj.accountNo into an action through StrategyGlobalFunctions.GetOrderAction. It returns early on Unknown, and when the action is StrategyStartOrder it logs the trigger at once against the leg found by code, exchange and local number. Two later places check for StrategyOrderModify so they can take the "oldPrice@newPrice" text out of modifyOrderDic.

The trouble is that the enum mixes two ways of naming things. Placement has two values, a manual one and a strategy-start one, for what is really a single event: an order went in. Unknown means "no recognised action". The plan is to reduce the enum to DoOrder, Modify, Cancel and None, with ManualPlaceStrategyOrder and StrategyStartOrder both becoming DoOrder. The other file renames ChangeDirection.Cancel to ChangeDirection.Reduce in the cancel-volume callbacks, which is the same tidy-up applied to a neighbouring enum.

I prefer merging the values to keeping both names as aliases or adding a mapping step. Aliases would leave readers asking which value to use. A mapping would add a layer that every handler has to pass through. One name per real action also makes the two "return if unrecognised" checks and the three dictionary keys line up with the handlers that use them.

The merge does change what can match, and I need to be careful about that. The placement handler now looks for queue entries whose action is DoOrder, which is the same value GetOrderAction will now return for a start-order trigger. In the trigger handlers, a DoOrder action is logged straight away and does not go through the queue, so probably no start-order trigger ends up queued and the placement lookup sees the same entries as before. Whatever else builds queued trigger infos still needs a look to confirm that. Those producers, the enum definition, GetOrderAction's code-to-action table, and the Exists comparison on the trigger-info class all live in other files and must move to the new names together. Any code that compares against ChangeDirection.Cancel, such as the OnUpdateOrderVol subscribers, must switch to Reduce as well.

Some edge cases should stay as they are. The Dictionary.Add on modifyOrderDic still throws if the same leg already has an unconsumed modify entry, and the catch still skips the rest of that modify. That path is keyed by weituo and has nothing to do with the action name, so the rename neither fixes nor changes it. A trigger code that GetOrderAction does not recognise must map to None, so that both trigger handlers still return before indexing selfList[index - 1].

A test should cover GetOrderAction for each trigger code: start and place codes give DoOrder, the modify code gives Modify, the cancel code gives Cancel, and anything else gives None. A second test should show that a leg arriving before its trigger report is parked and later paired for each of DoOrder, Modify and Cancel. A third should show that a Modify trigger still picks up and then removes its price-change text from modifyOrderDic, and that a DoOrder trigger for a leg not yet known logs nothing.